When a user still has their initial password, the forced-password-change redirect passes the requested path under the route key "url". The receiving side expects it as "returnUrl". Because of that mismatch the user is probably not sent back to the page they asked for once they change their password. The path should be passed under "returnUrl".

Today the filter checks for a non-null, non-anonymous user with HasInitialPassword. For that user it builds a RouteValueDictionary with page set to user.Id and url set to Request.Path, and then points the redirect at the ForcedPasswordChange action on CmsAccount. The comment says the path is kept so the user can be sent back afterwards. That only works if the action binds a parameter of the same name. The conventional name, and the one the account side probably expects, is returnUrl, so the value is likely dropped. I could rename the action's parameter to url instead, but returnUrl matches the usual convention and says more, so I'll rename the key here and update the comment to match.

I still need to check that ForcedPasswordChange, and anything that reads the route value, uses returnUrl. The existing test asserts redirect.RouteValues["url"]. It has to assert returnUrl with "/admin/cmspage" for user 8. It should keep the checks on controller, action and page, and on the TempData first-login key.